When a download starts under the CefSharp backend and the suggested name is a bare file name, the DownloadStarting event reports an empty folder. Under WebView2 the same case gives the user's Downloads folder. Handlers should get that folder here too, so both backends behave the same.

Today the download handler builds DownloadStartingEventArgs by splitting downloadItem.SuggestedFileName. FolderName comes from Path.GetDirectoryName and FileName from Path.GetFileName. CefSharp usually suggests a plain name with no directory, so GetDirectoryName gives an empty string, or probably null in some cases. RaiseDownloadStarting then passes an empty FolderName to handlers. Under WebView2 those handlers see a real folder.

I will fill the gap only when FolderName is null or empty, so a suggested path that carries a directory still wins. I build the default as the UserProfile folder combined with "Downloads", using Environment.GetFolderPath. The .NET SpecialFolder enum has no Downloads entry, and querying the known-folder API through P/Invoke is more than this needs. The catch is that a relocated Downloads folder is not followed; I accept that. The summary comment on DownloadStartingEventArgs also needs updating to describe this default. A test should check both cases: a bare name gives a folder ending in Downloads under the profile, and a name with a directory keeps that directory.